The batch permission checks on order and position selections expose their pass/fail flag under different names (IsAllowed, Value, isActive), so callers read it inconsistently. The batch result should be read through one member, IsBlocked, everywhere, including the stop-loss and execute-at-market modify paths here.

Here, CheckOrdersModify runs twice on a whole set of orders: once for the stop-loss list Sls and once for the execs list when it is non-empty. The method returns early when the result's IsAllowed is false. Other call sites of the batch checks (CheckOrdersCancel, CanClosePositions, CanReversePositions, CheckPositionsSlTp, CheckOrdersExecuteAtMarket) read the same kind of result through IsAllowed, Value or isActive. The batch result is being consolidated onto IsBlocked, so every batch call site has to switch over, this file included. Single-item checks like CheckOrderModify and CheckOrderSl keep IsAllowed.

I keep each condition's shape and only swap the member. That means I am relying on IsBlocked carrying the sense the old member had at these sites. The name reads as the opposite, so I still need to confirm its meaning on the result type before relying on it. A test should pin down that one failing order in Sls or execs still stops the whole modification, and that an empty execs list skips the check.